The scene/map manager is hard to read and review because many of its local variables have meaningless numbered names such as obj2, obj3, num2, num3, num4, str3 and item2. In places like the nearest-NPC lookup, the pending-NPC removal loops, the path-type transition handling and the unit display sync, you have to trace each variable back to find out what it holds. I want these locals to have descriptive names that say what they are, so the file is easier to maintain and to review. Runtime behaviour must stay exactly the same.

This manager has many methods whose locals carry numbered names. A few examples: in the river effect loader, obj2 is the loaded prefab and obj3 is the object created from it. In the map-item cleanup, obj2 is the map item and num3 and str3 are the count and key for the preloading pool. In the nearest-unit search, num2 is the best distance found so far and num4 is the distance to the current candidate. In the path transition code, num2 and item2 describe the next grid's path type and its table row. None of this is wrong, but every reader has to work the meaning out again. That is the whole problem: the code reads badly, and nothing misbehaves.

I'll rename each local to match its role. The loaded asset becomes prefab, the spawned objects become river and arrow, and a general looked-up object becomes go. The nearest search uses distance and nearestDistance. The two loops that scan _enterMapWillCreateNpc use pendingIndex and pendingCount. The scene-status loops use statusCount, the path code uses nextType and nextMapPathItem, and the sorting calculation uses sortingValue. Names that already read well stay as they are: index, type, t, valueAt and the plain num in the sorting routine.

The code does suggest bigger clean-ups. The pending-NPC removal loop appears twice almost word for word, and so does the scene_status_list copy loop. Pulling these into helpers is tempting. But that changes structure, not just names, and it mixes a purely cosmetic review with one that needs real attention. I'm keeping this to renames. Extraction can come later as a separate step, and the matching names will make the duplication easier to spot then.

The main risk with renames in C# is collision. A local may not share its name with another local or parameter anywhere in the enclosing scopes, and anonymous delegates count too. So for each new name I have to check the whole method. In the river delegate, prefab and river must not clash with the captured parent. In the first pending-removal loop, the comparison uses an outer variable called item, so I can't reuse that name there. In the second loop, item is already the element variable. In the display sync method, go has to be the only local with that name. I also want no rename to accidentally bind to a field, such as _selectImage inside the arrow delegate.

Nothing outside the file needs to change, because every renamed identifier is a method local. No field, parameter, public member or serialized name is touched, so other code and Unity serialization are unaffected.

For verification, the file should compile cleanly, which catches most mistakes. Beyond that, behaviour should stay identical, and a few spots are worth checking by hand. The nearest search must still accept a candidate only when the distance is strictly less than the best so far, and only for item or npc types that pass the condition. Both pending-removal loops must still stop at the first matching uid, with the bound read before the loop starts. The path transition code must still compare the current and next walkAnima, awaitAnima and walkEffectId values and apply the next row's values. The sorting order must still be SORTINGORDER_MAX minus the truncated product. Any existing scene or NPC tests should pass unchanged.